The grid cell's Paint override copies the painting logic of DataGridViewTextBoxExtCell line for line: background or selection background, the base class call with a reduced set of paint parts, the stacked content foreground, and the focus rectangle. A comment even says it "paints as DataGridViewTextBoxExtCell does". Any fix or tweak to how ext cells paint now has to be made twice, and the two copies can drift apart without anyone noticing. Both cells should paint from a single shared routine, and what appears on screen for either cell should stay exactly as it is today.

Today this cell's Paint does everything itself. When the cell is not selected and Background is requested, it paints the background, and when it is selected and SelectionBackground is requested, it paints the selection background. It then calls base.Paint with the requested parts minus Background, ContentBackground, ContentForeground, Focus and SelectionBackground, so the base class only draws things like borders and the error icon. Next it draws the content foreground within the bounds computed from BorderWidths. Last, it draws the focus rectangle only when Focus is requested and the cell is the grid's CurrentCell. DataGridViewTextBoxExtCell has the same body, so I am moving that body into one internal static method on DataGridViewTextBoxExtCell and having both Paint overrides call it.

The helper cannot be a plain shared instance method. base.Paint and BorderWidths are protected, and each cell has its own base class. So the caller passes in the cell, its BorderWidths result, and a lambda that forwards the reduced paint parts to its own base.Paint. Inside the helper, "this" becomes the cell argument: the content foreground is painted for that cell, and the focus check compares cell.DataGridView.CurrentCell with cell. The lambda captures the same arguments the old direct calls used, so the base class still receives the same values. I drop the duplicate comment here and keep the explanatory comments in the shared copy.

Nothing in the drawing should change, and tests should hold that. Unselected and selected cells should get the right background. The parts handed to the base class should be the requested parts with those five flags cleared. The content foreground should appear only when ContentForeground is requested. The focus rectangle should be drawn for the current cell and skipped for other cells even when Focus is requested. I should also look for any other cell classes that copy this same body and could use the helper.